When typing in the geopostal address search during customer creation, the suggestion list is updated from a background thread. The search is throttled, and the results, or the "no result" entry, are assigned to the bound list property off the UI thread. This risks crashes or a list that does not refresh. The result list should always be updated on the UI thread, both in the synchronous "no result" path and after the asynchronous lookup completes.

The constructor pipes `_searchSubject` through `Throttle` with a 250 ms window, and the existing comment already admits that Throttle emits on a timer thread. That means `UpdateList` runs off the UI thread. When the input isn't usable, its else branch assigns `GeoPostalPoints` directly. The async `InputToGeoPointListAsync` path is fired and forgotten from that same thread. It sets `GeoPostalPoints` either to a single "pas de résultat" point or to the projected feature properties. Each of those assignments raises property change notifications on the wrong thread, and bound controls may throw or ignore them.

I could add `ObserveOn` with a UI scheduler to the Rx chain. But the async method awaits the HTTP call and may resume elsewhere anyway, so I'd still need to marshal there. Instead I'll build each list on the current thread and only wrap the property assignment in `ThreadHelper.InvokeOnUIThread`. That keeps the network and projection work off the UI thread. I'll still need to check how `InvokeOnUIThread` behaves, and whether it posts asynchronously. If it does, the `finally` block in the async method may run before the assignment lands, so any busy-state flag it resets could briefly disagree with the list. I'll also update the constructor comment to say the property updates are marshalled. A test should drive a search from a background thread and assert that `GeoPostalPoints` changes are observed on the UI dispatcher, for both the no-result and the results paths.